In the settings helper, ReadRequest and ReadReturn name their lookup key parameter `tsid`, which is unclear and does not match the `RequestId` property it is compared against. Callers and maintainers should see what the argument means. Behaviour must stay the same.

Both ReadRequest and ReadReturn take a string called `tsid`. Each loops over a list in `_settings` and compares it to the `RequestId` of the entries. ReadRequest returns the `Request` of the matching `Query`. ReadReturn hands back the matching `SocketReturn` through its out parameter, and skips entries whose `RequestId` is null or empty. The name `tsid` is unclear and tells a reader nothing about what they should pass. Since the value is always compared to `RequestId`, I am renaming the parameter to `requestId`. That is the plain fix, and it matches the other clarity renames I am making in this namespace, such as `task` to `response` and the MAC-building strings.

This is a rename only. The comparisons, the null check and the out assignment stay as they are. Positional callers are unaffected. Any caller that passes the argument by name (`tsid:`) would break, so I still need to search the project for that. A test should confirm that lookups still return the matching `Request` and `SocketReturn` for a known id. It should also confirm that a miss in ReadReturn still yields a fresh `SocketReturn`.